The generated Flex config lacks the analyzed executable, its App-V details, the exit warning and whether the run was unattended. Building a view from a profiling document should give the generator the root application and the run's statistics, so the saved config describes how profiling went.

Right now ConstructView just wraps the document and the caller's options in a new View. Nothing passes along which application was profiled or how the run ended. The generator needs both: the root application fills the process section and filters it out of the child processes, and the statistics supply FinishedAsStr and WasAutomated. The document already holds RootApplication and ProfilingStatistics, so I fill them into the options inside ConstructView. That is one place and every view gets them. The other choice is asking each caller to copy them in, and that is easy to forget and leaves the generator reading nulls.

ProfilingStatistics is read-only today. I add a setter, probably so a document can be given chosen statistics, for example a timeout kill, without a real run. I also move the ProfilingFinishedAs enum out of this file. I still need to confirm it is declared elsewhere so the status-line mapping and its callers compile. A test should check that a view's options carry the document's root application and statistics, and that the exit warning and unattended flag in the generated config match them.